In Feature Center's Hierarchies (XPO) view, a user can make a node in a node's nested Children1 tree, save, then delete that new node in the nested tree and save again. That second Save should remove the node. Today the delete does not reliably persist, or the Save fails, because the page's Parent lookups had already loaded the node. Deleting there must work like a delete anywhere else.

The scenario goes like this. Save a root node W69. Create N69 through the Children1 New popup and OK it. Reload Default.aspx and Save. Focus N69 in the Children1 TreeList by its focus key and press Delete, then Save again. Before the delete, the page's Parent lookup editors have already drawn N69, so the object is probably held or cached for those lookups. The delete or the save then trips over that reference. Either an Application Error comes up, or the node reappears because the lookup's copy is still counted as live.

The fix is probably on the server side. Deleting from a nested list view should go through the same object space and session the lookups use. Otherwise the lookups would need to drop the deleted object rather than keep a separate reference to it. I need to check how the nested Children1 Delete is handled and how lookup data sources are built. I don't want to special-case this one view.

The test should pin down two things after the final Save: the page shows no "Application Error", and "N69" no longer appears anywhere, including in the lookups. It gets N69's focus key by a regex on the page's focus link, so it doesn't depend on generated keys.